The GPIB connection code takes its timeout in a home-grown enum, not the timeout type from the NI-488.2 library it talks to. The parser field's type also needs to move to the current parser class. Both should use the types the project now relies on, so it builds and connects consistently.

Today the GPIB wrapper stores its timeout as GTimeOutValue, exposes it through ibtimeout, and takes it in GPIBConnect. This file calls GPIBConnect(0, this.TTG7000GPIBpad, 0, GTimeOutValue.T1s). I am retyping the wrapper's field, property and GPIBConnect parameter to the library's TimeoutValue, so this call must pass NationalInstruments.NI4882.TimeoutValue.T1s. I use the fully qualified name here rather than adding a using directive. That avoids any clash with names in this file and makes the source of the type obvious. The deliberate assignment inside the if stays, and the poll thread still starts only when GPIBConnected is true.

The mySimParser field moves from simParser to vcomParser. I still need to check that the unqualified vcomParser resolves to the intended class, since myVCOMParser uses simulationMode.vcomParser. I also need to check every use of mySimParser against the new type's members. A test should confirm that connecting passes a 1 s timeout through to the device and that the poll thread starts only on success.